This definition-data class requires "maxLevel" in its source object and has no way to expose a "level" value. Definitions that omit maxLevel, or that carry a level (for example mine levels), can't be represented. They should load cleanly, and the class should expose level.

Right now the constructor reads headquarterLevel only when Reflect.hasField says it's there. It reads maxLevel unconditionally through Runtime.getField with the throw flag set to true, and then Runtime.toInt. A definition object without maxLevel probably fails here, or at best yields a bogus value. The class also has no field for a per-entry level, which new definition data now carries. Mine levels are the probable use, since the map data is gaining a mineLevel.

I'll follow the same guarded pattern headquarterLevel uses. maxLevel is read only when present. I'll add a protected _level with a read-only level getter, filled under the same hasField check. Both are plain ints, so absent fields stay 0 rather than null. Callers must treat 0 as "unset", which is worth checking in consumers that rely on maxLevel. Tests should cover an object with neither key, one with only level, and one with both.